The compositor's prefilter blur path creates a new SkiaSharp blur image filter on every call and never disposes it. That leaks native memory while rendering many frames. The native filter should be released promptly after use, with the blurred result unchanged.

When sigma exceeds 0.4, the method builds a filter inline with SKImageFilter.CreateBlur and passes it straight to source.ApplyImageFilter. The returned filter is an SKObject wrapping native memory, and nothing keeps a reference to dispose it. It lingers until the finalizer runs, if it runs at all. Across many frames or shots this adds up.

The fix is to hold the filter in a using declaration inside a braced block under the if, then apply it. ApplyImageFilter produces a new SKImage, which probably does not depend on the filter object staying alive, so disposing the filter once the scope exits is fine. The returned image still belongs to the caller. The subset and clip bounds and the null return for small sigmas stay as they are. A test could check that the blurred output matches the output from before this fix. It could also check that repeated calls leave no undisposed SKImageFilter handles behind, for example through SkiaSharp's handle tracking.